A test in PlanStart.Tests builds a plots file with only StandId, PlotId, Area, SiteIndex, East, North and CountryCode. The plot input now needs latitude and altitude as well. The test data should supply them so the test exercises a realistic input and keeps passing.

The test writes a semicolon-separated plots.txt through the local file helper. Its header is "StandId;PlotId;Area;SiteIndex;East;North;CountryCode", followed by two stands, S1 and S2, each with one plot and country code 12. It also writes a trees file with 26 trees split across the two stands. The plot reader probably expects, or at least should be given, Latitude and Altitude columns. With the current header the test either fails to parse or runs with missing site data, so it no longer covers the path real input takes.

I'm keeping the change in the test data and not making the columns optional in the reader. I add Latitude and Altitude to the end of the header and give both plots the same plausible values, 60.4 and 100. Nothing else in the test changes: the trees file, the database setup and the Step are left as they are. Whether the reader maps columns by header name or by position still needs a look. Appending at the end works either way.